Two work order paths have no automated UI coverage, so regressions would only be found by hand.

The first is exporting from the Work Order list. The export should write a file that contains the listed orders, and the user should see "Exported to" followed by the chosen path.

The second is the lone worker alert for operations users. A lone working order that is not checked in should open an acknowledgement window. Acknowledging with nothing ticked should warn. Acknowledging a ticked order after confirming should set it to status 11 and audit that change exactly once.

Both paths need tests.

The test class already drives the application through its own helpers. WorkOrders creates tagged orders, FromRibbon opens a screen, and Until polls for a condition. Click presses a button, Message reads the next message box, and AnswerFileDialog answers a save dialog. I can build both scenarios from these helpers, so I only add tests and change no production code.

The export test is simple. I create one order and open the WorkOrderList from the ribbon. I wait until grdWorkOrder shows that order under "Work Order #". I press btnExport and answer the save dialog with a temp path that includes Tag, so parallel or repeated runs don't collide. Then I check that the message is "Exported to " plus that path. I also check that some line in the file contains both the order number and its description, "Pump check " plus the number. That proves the row's real data reached the file, not just a header.

The lone worker test needs more setup. I create two orders and make the first one lone working by setting its LWSourceWONo to the second. I turn on IsOperationsUser for ADMIN and enable feature 219, because the alert is only for operations users. I make sure the check-in interval key exists; I give it 1000 only if it is missing. The second order needs an opening audit row. From the comment I'm writing, the code numbers its own audit row from the last one in WOStatusAudit. So I insert that row with an ID continuing the same pattern: the eight-digit number after the current maximum, then the "26" suffix. Otherwise the ID that the acknowledgement writes could clash. Whether the code really reads the ID that way still needs a check against the acknowledgement logic.

The Master timer only starts at login, so I end the program and log in again. I wait for WorkOrderNotification to open and check that grdWOBulk lists the first order. The source order, wo[1], must not appear; that filter is one of the things the test pins down. Pressing cmdAcknowledge with nothing ticked should show "No WO selected in the Work Order List". Next I tick only the first order's IsChecked cell, on the UI thread, and set answer to Yes so the confirmation is accepted. Then I expect "Do you want to Update selected WO(s) ?" and then "WO(s) are updated successfully.". WorkStatus of the first order should be "11", with exactly one WOStatusAudit row at status 11 for it. Checking exactly one catches a double write.

Cleanup matters because this test changes global state. In a finally block I turn feature 219 off, reset ADMIN's IsOperationsUser, and put answer back to OK. The app may still be running. If so, I stop objLoneWorkingWOsForAckAlertTimer on Master and close LoneWorkingWOsAckWindow if it is visible, so a later tick doesn't reopen it in the next test. Then I end the program. I leave the inserted KeyValue row in place because it is harmless. I leave the orders too, because they are tagged like the others.

Edge cases: both grids fill asynchronously, so each wait for a listed order goes through Until, and the check for the absent order reads grid cells through OnUi. The timer may fire more than once. Open returns the first window it finds, and closing the window in the finally block covers a late reopen.